The wrapper source under the `WrpNs_Aspose.WrpNs_CAD` namespace opens with a long list of `using` directives. The list covers nearly every file-format wrapper namespace: Cf, Compound, Dwg, Dwf, Dxf, Gbr, Model, Stl, Svg, Vsdx, Wmf, Ifc entities, Iges sub-namespaces and more. It also has a `DllHandlerIntf` alias. Most of these look unused here.

New IFC2X3 and IFC4 entity wrapper namespaces are being added. A blanket import list like this one invites ambiguous type names and makes it harder to see what the file really depends on. I want the file to import only what it uses, and to build cleanly with unchanged behaviour.

Right now the file imports the core `Aspose.CAD`, `Aspose.PyGC`, `Aspose.PyGC.WrpValueTypes` and `Aspose.WrpGen.Interop` namespaces. It also imports a broad set of wrapper namespaces under `WrpNs_Aspose.WrpNs_CAD.WrpNs_FileFormats`, plus an alias `DllHandlerIntf` pointing at `ExchangeHostConsts.DllHandlerIntf`. As far as I can tell, the body of the namespace refers only to things reachable through a few of these: the Cad, Dgn, Iges, Iges CommonDefinitions and Ifc wrapper namespaces. The rest look like leftovers from a one-size-fits-all header rather than real dependencies.

This matters now because wrapper classes are being added under deeper IFC namespaces, such as the IFC2X3 and IFC4 entity namespaces. Those classes have generated names like `WrpCs_IfcCarte_...` and `WrpCs_IfcPoint_...`. A file that imports dozens of sibling namespaces is exposed to every short name they contain. As more wrappers land, the chance of two imported namespaces exposing the same identifier grows, and using that identifier by its short name causes an ambiguity error. The broad list also hides which formats this file actually touches, which makes the wrapper layer harder to reason about.

I considered leaving the imports and resolving any collision case by case, either with fully qualified names or with extra aliases. That treats the symptom and adds noise. I also considered only adding imports for the new IFC namespaces, but this file probably has no need for them at all. The simplest and most honest fix is to cut the list down to the namespaces in use. That means keeping the four core namespaces, `WrpNs_Cad`, `WrpNs_Dgn`, `WrpNs_Iges`, `WrpNs_Iges.WrpNs_CommonDefinitions` and `WrpNs_Ifc`, and dropping the rest, including the `DllHandlerIntf` alias.

Before dropping each one, I need to confirm that nothing in the file relies on it. Extension methods are the subtle case. A `using` can bring extension methods into scope even when no type from that namespace is named explicitly, so a missing import would only show up at the call site. The alias needs the same check, by searching the file for any reference to `DllHandlerIntf`. Types from the `Appends`, `Tables`, `Entities` or `Enums` sub-namespaces could also be referenced by short name somewhere deep in the file. The compiler will catch those, but I'd rather know before building. Other wrapper files may have the same bloated header; they deserve a look, but they don't need to change in lockstep with this one.

Verification is mainly that the wrapper project still compiles with no new errors or ambiguities. The new IFC2X3 and IFC4 wrapper classes should build alongside it. Runtime behaviour should not change, since only import directives are touched. A useful check is that existing tests exercising the Cad, Dgn, Iges and Ifc wrapper entry points in this file still pass. I'd also confirm that generated marshaling signatures bind to the same types as before.